After a boosted quest clear, the result screen does not visibly show its bonus logos. The campaign boost logo and the rest bonus logo should both appear beside the experience readout while the player window counts up the experience. The rest bonus also has no test coverage. Players should be able to see why they got extra experience: with a running campaign and rest bonus points, quest 1 should pay 45 experience, and both logos should appear together.

In `UI_Result`, the player-window step sets `m_NowLevel` and `m_NowExp` from the result's "before" status and then calls `StartExpEffect` and `SkipAuto`. Nothing there turns on `m_PlaceLogoBoost1` or `m_PlaceLogoBoost2`, so the placements probably stay inactive and the logos inside them never show. The current test misses this. `Transform.Find` returns inactive children, so checking that `logo_kyoryokuboost(Clone)` sits under "Place Logo Boost 1" only proves the logo was made, not that anyone can see it.

My fix is to activate both placements right before `StartExpEffect`, so the logos appear with the experience count-up they explain. I could instead switch each placement on where its logo is created. I don't want that, because the logos might then show before the player window does. When only one bonus applies, the other placement is simply active and empty, which should be harmless, though I still need to check that it doesn't leave a stray frame.

The test should cover both bonuses together. It sets the campaign's `boostRatio` to 2 and gives `restBonusPoints` 600. It then waits with `QuestTests.RunLongUntil` until both placements are `activeInHierarchy`, because activation happens partway through the result sequence. After that it checks four things: "Label Exp" reads 45 (quest 1's 15 doubled, then half again); the campaign logo and its `LogoItemBoost` component are under the first placement; `logo_restbonus_050(Clone)` is under the second; and no errors were logged. I am renaming the test to match what it now covers.